The Catan scene that the test host builds cannot yet run the online bank trade or the discard-on-seven picking. The scene has no resource buttons and no count displays for either dialog. It also has no rate icons for the bank trade. Opening the bank from a server snapshot therefore has nothing to show the player's holdings on, and nothing to pick a payment or the bank's resource with. Discarding has no picks to show. The scene should give both dialogs their five resources, their count layouts and the port and 4:1 rate icons. Then the trade and discard flows can be exercised end to end, as issue 58.1 asks.

The scene setup builds Root with its GameControl and fills in what the editor would have set. That covers the seats, tiles, spots, roads, sprite tables, the guide's seven tips and the stock counters. It hides the dialogs and turn buttons, gives the audio player a sound, and reruns InitGame. It does nothing for the insides of buyResourceControl or chooseResourceControl. Their Btns, Btn_Copys, chooseIcons and chooseNumLabels lists stay empty, and img_own has no count layout. Any code that indexes those lists by resource, or that writes digits and text into a count button, has nothing to work on. The new test drives Btn_Bank_Click, ResourceCopyClick, ResourceClick and the discard picks, so it needs these pieces.

The resources go in the order wood, brick, sheep, rice and stone. The game probably indexes them that way: a snapshot resource list of 1,1,1,1,1,3,3,5,5,5,5 should read as 5 wood, 2 sheep and 4 stone. I build each button as an Image child under the dialog, at Btns/<name> or Btn_Copys/<name>. Each one gets a sprite named after its resource. That naming matters: after the bank's brick is picked, the test reads img_bank.sprite.name and expects "Brick". The Image must therefore carry a recognisable sprite. A blank table of "time" or "card" sprites would not do.

The player's own copies and img_own share one layout: a digits holder as child 0 and a count Text as child 1. A small helper sets that up once, so the two don't drift apart. I call Find("Digits") before adding the Text on "Count", so the holder comes first. The host's Find probably creates children on demand, which is why a bare Find is enough to place it; that is worth confirming. The picking dialog uses the same five Btns paths, with a Num Text under each for chooseNumLabels. The rate icons already exist as named paths. There are seven of them: Rates/Port1 to Rates/Port6, then Rates/FourToOne last. They go into chooseIcons in that order, which probably matches the port index the trade logic uses.

All of this has to happen before the loop that hides the dialogs and before InitGame is invoked again. InitGame and the views' own setup may read these lists while linking the board. Building them on a hidden dialog still works, because Find and Make walk the transform whatever its active state. The file's header comment should also mention the bank trade and picking dialogs' buttons and counts.

The test should pin down several things. After opening the bank, the own counts read 5, 0, 2, 0, 4, and the wood digit sprite is "count5". Paying 4 wood drops wood to 1, shows 4 on img_own and shows the rate as 4:1. Confirm stays off until the bank's brick is chosen. The sent message carries castoff [1,1,1,1] and resource [2], and the wood and brick labels then read 1 and 1. For the discard after Bob's seven, each pick should show in its count, and confirm should enable only at the fourth pick. No engine errors should be logged.